The XP and gem code in XPCalculation is hard to read because several unrelated things are all called `obj`. The method for a tapped plot takes an `obj`. The two coroutines that spawn flying star and gem effects each make a local `obj`. `XPReward` takes an argument named `index` even though it is an amount of XP to add. Please rename these so each name says what the value is. Behaviour must not change. The public method signatures called from elsewhere must keep the same types and order. This is a readability cleanup only.

Today `TapXpCalculation` takes a GameObject named `obj`. When the UI is not active it logs that object's name, increments `tapCount`, and may update `xpCount` and `progressVal`, set `runPB` and start `CreateXpCollectEffect` with the same object. Going by how it is used, the argument is the plot the player tapped. Further down, the coroutine that creates the XP effect also declares a local `obj`, which is the instantiated `starEffectPF`. The gem coroutine declares yet another `obj`, which is the instantiated `gemsEffectPF`. Anyone reading the file has to work out each time which `obj` is meant. `XPReward(int index)` adds `index` to `xpCount`, so the name suggests a position when the value is really an amount.

None of this is a runtime bug. It is just naming that makes the file harder to follow. The fix is purely lexical. The tapped object becomes `plotObj`, the spawned effect objects become `star` and `gem`, and the XP amount becomes `xp`. I considered extracting the repeated instantiate, parent, scale and fly sequence shared by the two coroutines into a helper, since they are nearly identical. That would change structure and invite subtle differences, such as the different wait times and targets, so I am keeping this step to renames only.

Renaming parameters of public methods does not change their signatures for C# callers, because the types and order stay the same. One thing still needs a look: whether any caller anywhere uses named arguments like `index:` or `obj:`. Those would break at compile time. If `TapXpCalculation` or `XPReward` is wired through a Unity event or `SendMessage`, binding is by method name and parameter type, so that should be unaffected. The same goes for an inspector-assigned UnityEvent. I should still confirm these methods are not invoked by reflection on parameter names, which is unlikely.

Inside the coroutines I must rename every use of the local consistently. That covers setting `transform.parent` to `UIControl.Instance.transform`, fetching the `RectTransform`, and both `flySpeed` assignments. The assignment after the yield matters too: 15 after 0.15s for stars, 15 after 0.1s for gems. Missing one would either fail to compile or silently refer to a field if one named `obj` existed. The class appears not to have such a field, but I will let the compiler confirm. The parameter passed to `CreateXpCollectEffect` keeps its own name in that method, which is fine because it is a separate scope.

No other files need to change, assuming no named-argument callers exist. The debug strings stay textually identical apart from the interpolated value, which is the same object or number as before.

For verification, there is little logic to test, but a quick check would pin down the behaviour. Calling `XPReward` with a value should raise `xpCount` by exactly that amount and recompute `progressVal` as `xpCount / xpRequire`. A tap that triggers the effect should still pass the tapped plot into `CreateXpCollectEffect`. The spawned star and gem objects should end up parented under `UIControl.Instance` at scale 1.5. In practice a successful compile plus a play-mode run of tapping plots and collecting gems should show unchanged results.